The FTP helper in the fblib namespace carries naming slips that make it harder to read and search. The private method that connects to the FTP server is spelled "Fpt" instead of "Ftp". Three static string fields (directory, user name, password) use an "sb" prefix, which in this codebase suggests a StringBuilder, even though they are plain strings, while their sibling address field already uses "sz". The names should be corrected and made consistent, with no change in behaviour, so the next reader is not misled about types or intent.

The class keeps its FTP connection details in private static strings: m_szAddress, m_sbDirectory, m_sbUserName and m_sbPassword. All four are declared as string and initialised to string.Empty. The method ConnectFptServer takes iServerSiteIndex, reads the server section from the config ini and writes the default section back through WritePrivateProfileString. It then fills these fields by calling ToString() on local buffers named szAddress, szDirectory, szUserName and szPassword. Two download paths rely on them. One builds an ftp URI from the part number and site index. The other, RetrieveMeFlashFromInternet, builds a URI for the ME zip file. Both return early when the address or directory is empty, and both pass the user name and password to a NetworkCredential on the FtpWebRequest.

The code runs correctly. The problem is only in the names. The "sb" prefix is the one this code uses for StringBuilder-style buffers. Putting it on plain string fields suggests a type they do not have. It also breaks the pattern next to m_szAddress, which already uses "sz". Someone reading the credentials line could reasonably think a StringBuilder is being passed where a string is expected. "Fpt" in the method name is a typo, and it makes the method hard to find when searching for "Ftp".

My plan is a pure rename. I rename ConnectFptServer to ConnectFtpServer, and m_sbDirectory, m_sbUserName and m_sbPassword to m_szDirectory, m_szUserName and m_szPassword. I thought about wrapping the four fields in a small settings object or exposing properties, but that would change structure without any need. A rename keeps the change easy to check: every site should differ only in an identifier. m_szAddress already has the right name and stays as it is.

Every reference has to move together, or the file will not compile. That covers the call inside the try block near the top, where the method is invoked with iServerSiteIndex, and the method definition itself. It covers the empty checks and URI building in both download methods, both NetworkCredential constructions, and the assignments in the connect method. It also covers the declarations in the "Private Static" region. The locals in the connect method are already named szDirectory, szUserName and szPassword. The fields carry the m_ prefix, so the new field names do not clash with those locals. Both methods are private and the fields are private static, so nothing outside the class can refer to them. Still, I should search the project for the old names, in case they appear in comments or in another partial part of the class.

One detail needs checking. The fields are static, so any other instance code in the class that reads them must be renamed in the same pass. The compiler will catch any reference I miss. Behaviour must stay exactly the same. The URI format, the early-return conditions, KeepAlive, UseBinary and the null Proxy all stay as they are.

No test should have to change because of this. The existing behaviour is what needs pinning down. A test would check three things against a stub server or a mocked config. First, connecting still reads the expected section. Second, the download URI is still the address followed by the directory, then "//" and the file name. Third, the request still carries the configured credentials. A clean build is the main check that the rename is complete.